Permission names across the API use mixed styles, such as SiteView, EditSite, PanelView and Alarm_Panel_Add. The site lookup in the panel-add path still uses the old name for viewing sites. It should use the consistent Action_Subject naming so this code builds and reads like the rest of the codebase.

Right now the panel-add action loads the site from db.Sites with Partition included. It passes the session through FilterActorByPermission with Permissions.SiteView and Permissions.AccessPanelAdd, drops soft-deleted rows, and matches request.SiteId. A null site then leads to the not-found branch. Permission members are being renamed across the project into a verb-first form: View_Sites, Edit_Sites, View_Panels, View_Doors, Add_AlarmPanels, Delete_AlarmPanels, Update_Panel. Once SiteView is renamed, this call site no longer compiles, so it has to move to Permissions.View_Sites.

I'm only changing the name here. The filter, the second permission argument, the Include and the soft-delete check all stay as they are. AccessPanelAdd keeps its current name in this call. Whether it is renamed somewhere else still needs a look, because it has to agree with the enum. The new member should carry the same flag value as SiteView, so the set of visible sites doesn't change. A test should pin that down: a session with site-view and panel-add rights on the partition still finds the site, and a session without them still gets not-found.